The checkbox list for enumerated values loses or misplaces data in two cases. When a field binds through more than one XPath and a value is stored under a later one, the editor does not find it: the box stays unticked, an empty entry gets created, and the next save deletes it. Also, if I untick a box and save, then tick it again and save, the value never returns to the record. Ticked boxes should always match the record, and ticking should put the value back, so that editing and saving never drops data.

When the checkboxes load, each enumeration value is checked against every XPath in FieldDetail.DataBindingDetail.XPathList. The code does not wait to try all of them. If the first XPath finds no node, it calls AddNewRecord right away and selects again with that same strXPath to fill checkBox.Tag. So a value that only a later XPath holds never gets a chance to match. On top of that, AddNewRecord builds its node the way the first XPath describes it. When the fallback runs for a later XPath, selecting again with that later path can come back empty, and Tag ends up pointing at the wrong node or at nothing.

My fix on load is to treat every XPath except the last as a probe. If an earlier XPath misses, I move on to the next one. Only when the last XPath also misses do I create the entry. I then select it again with the first XPath's resolved path, which I record as strFirstXPath during the loop, because that is the shape AddNewRecord builds. I could have called AddNewRecord once for each XPath that misses, but that would leave several empty entries behind. I also considered selecting again with whichever path happened to be last, but that path does not match the node that gets created.

On save, an unticked box with a Tag sends the node to DeleteXMLHierarchyTillParentHaveTwoOrMoreChildren, and Tag keeps its reference to the node that has now been removed. If the user ticks the box again, the branch for ticked boxes with a Tag writes to that removed node, so nothing reaches the document. I clear Tag after deleting. Then, before the existing checks, a box that is ticked but has no Tag gets its value added again with AddNewRecord. Its Tag is found again by taking XPathList[0].XPath, cutting off the parent's path plus one separator, and filling in the value, which is the same relative form the load uses. This only happens when XMLNodeCorrespondingToParentOfEnumeration resolves to an XmlNode, so a missing parent skips it. The value is looked up in Enumerations by chkBox.Content as a string, so Content has to stay the enumeration key. I still need to check that this holds wherever the boxes are built.

The "last" XPath is decided by comparing references with the final element of XPathList. This works as long as each definition in the list is its own object. I should confirm that the loop does something sensible with Tag once a match is found, because the code after the Tag assignment probably decides whether the rest of the XPaths are still visited. Related controls probably need the same treatment after a save has removed their node, and the radio-button path for empty fields that were pruned is one to look at.

Tests should cover three things. A value stored only under the second XPath should load ticked, with no extra entry created under the first XPath. A value missing under every XPath should get exactly one entry, with Tag pointing to it. Unticking, saving, ticking and saving again should leave the value in the document, and Tag should then point to a node that is attached to the document.